Normal rows in this compact list control come out wrong. SetHeader(false) leaves the row navy, the same as the header, so ordinary rows show black text on navy and are hard to read. Only the header row should be navy with bold white text. A normal row should show regular black text on the background of whatever contains it, including a row that was a header before. The compact 8pt layout also sits too wide: the article label takes so much room that the two price columns are pushed far right. They probably get clipped. All three columns should fit.

SetHeader walks the child labels. It gives them Tahoma 9pt bold white when IsHeader is true and Tahoma 9pt regular black when it is false. After the loop it sets this.BackColor to Color.Navy whatever IsHeader is. So a normal row turns navy and its black text is nearly unreadable. Switching a header row back to normal also leaves it navy. The doc comment claims only fonts and text colours change, which hides the navy assignment.

The fix is to make the background depend on IsHeader: Navy for a header, Color.Empty otherwise. I prefer Color.Empty to hard-coding a colour such as White or SystemColors.Control. Empty makes the control use its parent's BackColor again, so a row looks right in any container and follows a later change to the parent's colour. It also undoes an earlier SetHeader(true) cleanly. I will rewrite the summary to say that the background changes too. It still needs to note that the 9pt font replaces the 8pt font from SmallSize.

The layout fix is separate. With the 8pt font, lblArticle starts at x 38 and is 110 wide. lblPrizeNetto starts at 150 and lblPrize at 190, each 34 wide, so the last column ends at 224. That is probably wider than the row leaves room for. I will narrow lblArticle to 82 and move both price labels left by the same 28 pixels, to 122 and 162. This keeps the 2-pixel and 6-pixel gaps between the columns. Their widths, fonts and alignment stay as they are, so only the horizontal positions change.

A test should check three things. A fresh row after SetHeader(false) has the parent's BackColor. SetHeader(true) gives Navy with white bold labels. Calling SetHeader(true) and then SetHeader(false) gives back the parent's colour and black regular text. A layout check can assert that lblPrize's right edge ends at lblArticle's left edge plus the new total of 158, and that the labels do not overlap.